The configuration form's category images cannot be tested end to end. Picking an image file, or importing a category file, opens a modal file dialog and may show a message box, so a test calling those handlers just hangs. Tests need a way to answer the open-file dialog with a chosen path and dismiss any message boxes that follow. They also need to report which boxes appeared, so the refusal of a non-picture file and the category import can be checked.

The shared test base can invoke private methods and read fields. Its Dispose disposes every open form. Nothing in it, though, can stand in for a user at a modal dialog. Under Mono, FileDialog and MessageBox are its own forms, run in a nested message loop on the UI thread. So a Windows Forms Timer ticking on that same thread can reach them while the code under test is blocked. On each tick, if the dialog's private "form" field is visible, I set the private "fileNameComboBox" text to the file and invoke "OnClickOpenSaveButton". Then I close every open form whose type name is "MessageBoxForm", keeping its caption in a list I return. This reflection depends on Mono's internal names and probably won't work under .NET. The interval is 100 ms.

Some tests answer dialogs twice, so a second call must dispose the previous timer. Otherwise a stale tick could answer the wrong dialog. I keep the timer in a field and dispose it in Dispose too, so it can't fire into a later test. A test should feed a text file to ImageFileOpenFileDialog and expect exactly the caption "扱えないファイルです" with no title image. Another should import a category XML through CategoryFileOpenFileDialog and expect no message box at all.